The 2D model tests need two fixes. Nothing checks that inserting text containing an HTML anchor puts plain text around a hyperlink, or that text with no anchors is left for the caller to insert. The dimension test sets the scale factor, the prefix text, the start arrow and the align type, then reads them back through the wrapper. It would pass even if the wrapper never wrote the host's align code correctly. These tests should pin what the host actually stores.

The current J34 test, DimensionKeepsItsSettings, wraps a host dimension as a LinearDimension. It sets ScaleFactor, TextBefore, StartArrowType and AlignType, and asserts each one reads back. Setting AlignType to Distance and reading Distance back is the same kind of round-trip. A getter/setter pair that stores and returns a value passes this whatever lands in the native DIMENSION. Nothing in the test shows that Vertical becomes the host's code. Nothing shows what happens when the host holds a code the wrapper does not know. The nearby tests in the other 2D and 3D files have the same problem, and I am cutting those round-trips too, so some tests check native state instead.

I will rename the dimension test to DimensionAlignTypeIsTheAlignCode. It will cast HandleForGet to DIMENSION* and set AlignType to Vertical, then assert that native->Align is 5. Then it writes 10 straight into native->Align and asserts that AlignType reads Distance. That pins the comment's rule that any code not of a known kind reads as Distance. The scale, prefix and arrow assertions go, because they only prove storage. I also update the J34 comment so it says what the test now checks.

J31 has no coverage, so I am adding TextWithAnchorsIsInsertedAsHyperlinks. It hosts a MultilineText and brackets the inserts with BeginEdit and EndEdit. It first asserts that InsertTextWithHyperlinks returns false for "no links". That makes sure text without anchors is not inserted and is left to the caller. Then it inserts a string with one anchor. The rich document's text should read "see \uFFFC end": the surrounding text goes in as-is and the link collapses to one object placeholder. The existing test above already checks that such an item is a Hyperlink. I am not asserting the return value of the second call. I also need to confirm that "no links" really leaves the document empty, so the final text is not prefixed.